The export-graph dialog's options are wired to the wrong behaviour. Today the CSV choice decides whether the full recording is exported, while "all samples" means the whole horizontal scale and the remaining option uses start and end times. Users expect "all samples" to export every sample from the recording file, "visible samples" to cover exactly what is on screen in the chart, and the remaining option to cover the range between the two cursors. Without a recording file, the current data should still be saved to a temporary file first.

Today the export handler keys the full-file path off `ComboBoxCsvRadioButtonChecked`. When that is set and there is no source file, it saves the monitor data to a temp file with `SaveMonitorData(sourceFile, false, false, false)`, then calls `ExportFile`. Otherwise it computes a time window. `RadioButtonAllSamples` maps to `ConvertTime(0)` through `ConvertTime(_view.HorzScale.Maximum)`, and the fallback maps to `ConvertTime(GetStartTime())` and `ConvertTime(GetEndTime())`. So the format choice and the sample-range choice are tangled. "All samples" does not go through the file export, and there is no true "visible" option based on what the chart shows.

I'll make `RadioButtonAllSamples.Checked` the trigger in both places: the temp-file creation and the `ExportFile` branch. The comment above the temp-file block needs rewording to match. For the temp save I'll use `SaveFileWithProgress(sourceFile, 0, 0, 0)` so the user gets progress feedback on what may be a long write. I still need to check that its return value means success the same way, because the failure branch tries to delete the temp file.

In the image branch, `RadioButtonVisibleSamples` maps pixel positions to times with `GetTimeAtPosition(0)` and `GetTimeAtPosition(_view.ChartCtrl.Width)`. The else branch uses `GetTimeAtPosition(GetFirstCursor())` and `GetTimeAtPosition(GetSecondCursor())`. The existing clamping of negative times to 0 still applies, which matters when the view or a cursor sits left of the recording start. I should also check the case where the second cursor is left of the first and see whether the downstream code expects start ≤ end. Tests should cover three things: "all samples" with no recording file creates and then deletes a temp file, the visible range matches the chart width, and the cursor range matches the cursor positions.